The ButtonBar control probably no longer builds: this file still calls allGroups_CollectionChanged and AddContainers, names the class seems not to provide any more. Scrolling and container-group layout should call the methods that now do that work, so the control compiles and behaves as before.

Today, after the scroll code invalidates clientArea, it calls allGroups_CollectionChanged() with no arguments. Then, with pimItem as looked up before the shift, it compares firstVisibleItem.Index with iterItem.Index. In two group loops, a group whose ContainerControl is null gets AddContainers(iter). Right after that, the loop reads iter.ContainerControl into grp and dereferences grp.bar. Other parts of this partial class are being renamed, and the work behind these two calls probably lives in a(bool) and f(group) now. So these call sites point at names that are gone. I will call those methods directly rather than add wrappers under the old names, which would only create duplicate entry points.

The meaning of the bool that a takes is unclear. I still need to check what a(false) does, so the refresh after the scroll shift acts like the old parameterless call. I also need to confirm that f always sets ContainerControl. If it does not, grp.bar throws. A test should build the control and scroll enough to move firstVisibleItem. It should also confirm that container groups get their controls in both loops, which probably cover the two orientations.